The Outlook-style menu has two annoyances. After the pointer passes from a small button onto a large one, the tooltip goes away, which is expected. But moving back onto the same small button does not bring its tooltip back. The control and its buttons also leak drawing resources. Painting creates pens and brushes that are never released. A button built from an icon keeps the bitmap it converted after the button is disposed. Tooltips should reliably follow the pointer. Disposing a button should free the image it created itself, and leave any image the caller supplied alone.

In the mouse-move handler, the menu turns the tooltip off with oToolTip.Active = false when the pointer is over something that needs no tip, such as a large button. It leaves oToolTip.Tag as it was. Tag probably records which button the tip was last set up for, so that the same button is not set up again on every move. When the pointer returns to that small button, the check probably sees a matching Tag and skips turning the tip back on. Clearing Tag to null at the point where the tip is switched off fixes this without changing how the tip is set up for a new button.

For images, the button constructor that takes an Icon, and the Icon setter, both call ToBitmap(). That creates a Bitmap the button owns. The Image setter instead stores whatever the caller passes in. Dispose currently frees neither. I can't blindly dispose _Image, because that would break callers who share their bitmap. So I track ownership with a flag, _ImageFromIcon, set by the icon paths and cleared by the Image setter, and dispose only when the flag is set. Painting has a similar problem: there are pens created inline inside DrawLine calls, plus gradient and grip brushes. I'll reuse one pen per method and dispose each brush after use. For the text brush I must not dispose the shared Brushes.Black, so I skip it.

The tests should pin three things. The first is that a bitmap made from SystemIcons.Application becomes unusable after Dispose, so reading Width throws ArgumentException, while a caller's 16×16 bitmap still reports a width of 16. The second is the sequence small, then large, then small again: tip.Active goes true, false, true, and the tip text is "Button 2". I'll reach oToolTip through reflection, since it is private.

While I'm in the drop-down test, I'll also count ButtonChanged and assert that it fires exactly once when an overflow item is clicked. That guards against the selection event firing twice or not at all as the menu code is touched.